Pole relocation requests from the virtual agency are still being created with the old request type value. The enum now names this type differently, so the current reference does not fit. The request should keep being recorded under the correct pole removal/relocation type, and the build should stay clean.

This code builds a CRM request from the customer's DTO. It sets Endereco from the unit's street and number, and appends the CEP to Descricao. It sets Tipo to EnumCrmSolicitacoesTipo.RealocacaoPoste and Status to Pendente. The enum member for this request type is probably being renamed to PedidosDeRemocaoRelocacaoDePoste, which covers both removal and relocation of a pole. The old name then no longer matches the type, so the assignment has to use the new member. I switch the reference and do not add an alias. Keeping two names for one value would only cause confusion. Any other place that uses RealocacaoPoste still needs a look.

In the same pass I drop the static import of ExtensaoString from this file, as neighbouring files do. It is probably unused here, but I should confirm nothing in the file still calls it unqualified. A test should check that a pole request built from a DTO has Tipo equal to PedidosDeRemocaoRelocacaoDePoste and Status equal to Pendente. It should also check that Descricao still ends with the CEP line.